Every data-access method in this DAL class opens its connection with an explicit cast to DbConnection on the result of m_dbProvider.CreateConnection(). The cast adds nothing: the provider already hands back a DbConnection. It clutters about twenty near-identical blocks, draws redundant-cast warnings from analyzers, and makes a reader wonder whether the provider returns some other type. I want these connection-creation lines to state the intent without the cast, across the whole class, with no change to runtime behaviour, queries or error handling.

Today each method in this class follows the same shape. It wraps the work in a try block, then a using statement that declares a DbConnection, fills it from (DbConnection)m_dbProvider.CreateConnection(), sets ConnectionString from m_connectionString, and calls Open. A few of them, such as the job user, job year and job state lookups, also write a debug log line through FppLogManager before the connection string is assigned. The cast appears identically in every one of these blocks, from the CertificatiCeObj list method near the top down to the reader-based methods near the bottom.

The reason the cast is dead weight is the declared type of m_dbProvider. It is probably a DbProviderFactory, and DbProviderFactory.CreateConnection is already declared as returning DbConnection. Casting a DbConnection to DbConnection compiles to nothing and can never fail. That is the premise of the whole cleanup, so before touching anything I confirm the field's declaration. If it turned out to be typed through an interface that returns IDbConnection, dropping the cast would stop the code compiling and the cleanup would be wrong.

I considered other approaches the code hints at. One is to pull the repeated create, assign and open sequence into a private helper that returns an opened connection. That would remove more duplication, but it changes the structure of every method and the order relative to the debug logging in three of them. It is a bigger refactor than this task asks for. Another is to declare the locals with var. That drops the cast too, but the explicit DbConnection type reads clearly in a DAL full of DbCommand and DbDataReader locals. So I keep the declaration type as it is and remove only the cast expression.

On edge cases, the cast never guarded anything. If some provider factory returned null from CreateConnection, the cast would pass the null through unchanged. The following ConnectionString access would throw a NullReferenceException either way, and the surrounding try blocks handle it exactly as before. The using statement still disposes the same object, because disposal depends on the runtime object, not on the cast. The methods that hold a DbDataReader declared outside the using block are unaffected, since only the initializer expression changes.

Nothing else in the file needs to move. The connection string assignment, the Open calls, the commands, the readers and the catch blocks all stay as they are. I apply the edit to every occurrence in the class so no stray cast is left behind, and I check that no other expression in these methods depended on the cast to pick an overload. Other DAL classes in the project may use the same pattern. They probably deserve the same treatment, but that is outside this file.

For verification, the main thing to pin down is that the project still builds with the same or fewer warnings, with the redundant-cast diagnostics gone for this class. Behaviourally, any existing tests or manual checks that exercise these lookups should return the same results. Those include the certificate list, the job user, year and state lookups, and the print-group queries. The change is purely syntactic, so a test asserting that a method opens a connection and returns data through the factory covers it adequately.